When a database save fails because a value is too long, the friendly "One or more values entered exceeds the allowed length" error drops the underlying exception. Logs and debuggers then lose the real SQL error and stack trace. Keep the original failure attached, as the dependent-objects error already does.

There are two translation blocks in the EVDELIN.Framework.Exceptions code, and they follow the same pattern. Each checks the text of ex.ToString() and returns an EVDELINException with a user-facing message. In both blocks the "dependent objects" case passes ex as the inner exception, but the "String or binary data would be truncated" case builds the EVDELINException from the message alone. So whoever catches the truncation error gets only the friendly text. The original exception, including which statement failed and its stack, is thrown away. That inconsistency is the whole bug.

The fix is to pass ex as the second argument in both truncation branches, matching the existing constructor use a few lines above. I'd rather not change the message or wrap differently, because callers probably still show Message to users. The fallback that returns ex itself does not change. A test should feed each method an exception whose text contains the truncation phrase and check two things: the message is unchanged, and InnerException is that same exception.